Importing web bookings must keep availability right for both new and cancelled bookings. Today both paths still call the old availability routine instead of the current one that keeps the planner and daily counts. A cancelled booking also stops with an error when NTERM is not set, while a new booking handles that case. Both paths should update availability the same way and run without NTERM.

In RegistraPreno, the cancellation branch calls AggDispoMon_old("P", NumPren, 0) before it marks the reservation "A". The save branch calls AggDispoMon_old("P", NumPren, 1) after the new reservation is stored. The comment before the cancellation call describes this 0/1 convention. So I keep the arguments as they are and only point both calls at AggDispoMon, the routine that probably keeps the planner and the daily counts now. The booking tests check those counts after RegistraPreno runs. I still need to confirm that AggDispoMon takes the same three arguments with the same meaning.

The cancellation branch then writes the refresh files with For i = 0 To Environ("NTERM"). When NTERM is unset, Environ gives an empty string, and converting that to a loop bound probably throws. The save path already wraps it in Val, and its comment says only T0 is written then. I use the same Val call in the cancellation loop and extend its comment, so both paths treat NTERM the same way. The tests clear NTERM in their constructor. A test should therefore import a Cancelled booking with NTERM unset and check three things: it runs through, only T0 is written, and the counts are updated. A matching test should cover a Confirmed booking such as W1.